A local variable in the plugin's stream-copy loop is named μICOSTREAM. The name starts with a non-ASCII character and says nothing about what the variable holds. That makes the code awkward to type, search and read, and it may trip up editors or tools that handle encodings badly. The variable should get a plain, descriptive ASCII name. Behavior must not change.

The code casts the result of IEChild.GetData() to a UCOMIStream and stores it in a local named μICOSTREAM. It then calls Read on it repeatedly into buffer, with pnsize receiving the byte count, and stops when that count is 0. After the loop it frees pnsize, checks Marshal.IsComObject on the variable, and releases it with ReleaseComObject if so. The leading μ and the shouty name are unclear. They add nothing, and a non-ASCII identifier is easy to mistype and hard to grep. I'm renaming it to dataStream, since it is the stream returned by GetData.

This is a local rename only. The variable appears in four places: the declaration, the Read call, the IsComObject check, and the ReleaseComObject call. All four have to change together so the code still compiles. Nothing outside this block refers to it, so no other file needs touching. I'm leaving the surrounding logic as it is, including the read loop and the release calls. No new test is needed. Existing behavior around copying the stream should be unaffected, and a build is the main check.